The wizard-mode checkbox on this SharePoint people-and-groups wizard page is never disabled once it has been enabled. After multiple items are configured it stays clickable, so users can switch modes when they should not. The checkbox should become disabled again whenever switching is not allowed.

The method that updates CHKWizardMode sets IsEnabled to true when its condition holds, per the comment, in Default mode when multiple items have not been configured. It has no else branch. If the page first qualifies and later no longer does, the checkbox keeps whatever state it had last, which is usually enabled. Adding an else that sets IsEnabled to false makes the state follow the condition in both directions. I'm keeping the explicit if/else over folding the condition into a single assignment, because it matches how the surrounding code reads.

Separately, Dispose(bool) is declared protected virtual. That probably hides a base-class virtual and draws a compiler warning, so this class's disposal may be skipped. I still need to check the base type, but declaring it override looks correct. Tests should cover enabled then disabled and back, including configuring a second item.